The data access classes in PelneLor.SQLServerDAL do not agree on where the connection string comes from. Some call `PelneLor.DBUtility.Configuration.ConnectionString`, while the user-common DAL calls `PelneLor.Common.Configuration.ConnectionString`. Every DAL call should read the connection string from one place, so that a configuration change reaches all of them. The customer-config, auction and user-common DALs should keep calling the same stored procedures and SQL as they do now, with the same parameters.

In this file, `GetId`, `Getwt` and `GetAll` each pass `PelneLor.DBUtility.Configuration.ConnectionString` to `SqlHelper.ExecuteDataSet`. They call `PelneLor_CustomerPz_GetModel` or `PelneLor_CustomerPz_GetList`, take `Tables[0]` and map it through `LoadListFromDataTable`. The auction DAL uses the same DBUtility path. The user-common DAL reaches into `PelneLor.Common.Configuration` instead. Because each call hard-codes its full namespace, the DAL is tied to two separate holders of the connection string. They could drift apart, and moving the setting means editing every call.

I will make each call use a plain `Configuration.ConnectionString` and let normal name lookup resolve it. That gives one edit point, rather than picking one of the two qualified paths and writing it out everywhere. I still need to check what `Configuration` resolves to in the PelneLor.SQLServerDAL namespace. It should be a single class, reached through a using directive or defined in the namespace itself. It must not clash with the `System.Configuration` namespace if any DAL file imports that namespace. The same check applies to `SqlHelper`, which I am adding to PelneLor.DBUtility so that it reads its strings from `ConfigurationManager.ConnectionStrings`.

The other DAL files that still name either path need the same change. The stored procedure names, parameters and the `Tables[0]` handling stay as they are. A test should confirm that `GetAll`, `GetId` and `Getwt` still return the rows the procedures produce. It should also confirm that the auction and user-common DALs connect to the same database as before. A missing connection string entry probably surfaces as a null string at runtime, so the test setup must provide one.